When a stock-in draft is reopened, the items already in it do not react to edits the way newly added items do. Changing their properties does not trigger the removal or unit rescaling that happens for items added later. Loaded draft items should behave the same as new ones. Also, when the account lacks purchase permission, the window should be dismissed by setting it not open instead of being closed.

Today the constructor path calls InitStockFlow first and then subscribes only to StockFlowItems.CollectionChanged. StockFlowItem_PropertyChanged gets attached only when items arrive through that collection event, so any item that was already in the draft never gets the handler. The comment even says this outright. The ordering matters. InitStockFlow changes item properties, and those changes must not fire removal or rescaling, so I keep the subscription after InitStockFlow. After that I loop over the existing StockFlowItems, cast each to INotifyPropertyChanged, and attach the same handler. I considered resetting or re-adding the collection to push the items through CollectionChanged, but that would fire collection logic needlessly. I also need to fix the comment so it no longer describes the old behaviour.

One edge case is a handler attached twice. If StockFlowItems_CollectionChanged also detaches handlers on removal, that stays consistent. I still need to check that nothing else attaches the handler to loaded items. Separately, the permission-denied branch should set IsOpen to false instead of calling Close, probably because this view is a popup-style control. A test should load a draft with items, change a quantity or unit on a loaded item, and confirm that rescaling or removal happens. It should also confirm that InitStockFlow's own changes do not trigger it.